Calls from the desktop client to the ClientProductInfo web service, namely TestSoapHeaders and CheckForUpdates, currently go out with no client information SOAP header. Other service proxies in the client (keyword, account management, async result, location) send that header, so the server can identify the calling client. ClientProductInfo requests are the exception and cannot be attributed the same way. The ClientProductInfo proxy should send the same client info header on these two calls, so the service sees consistent client information across all endpoints.

The ClientProductInfo proxy is a SoapHttpClientProtocol subclass. Its constructor sets Url from the settings. TestSoapHeaders and CheckForUpdates carry only a SoapDocumentMethodAttribute, so the request envelope has no header at all. TestSoapHeaders exists to exercise SOAP headers, which makes the gap plain. The other proxies expose a public ClientInfoHeaderValue field, initialised with a new SelreLix.ClientInfoHeader, and mark each method with SoapHeaderAttribute("ClientInfoHeaderValue"). I'll follow that same pattern here.

The field has to be a public member of the proxy class itself, because SoapHeaderAttribute resolves the member by name through reflection. It also has to be initialised up front, so a caller who never touches it still sends a default header instead of a null one. I'll add the attribute to TestSoapHeaders and CheckForUpdates. The proxy also has a GetUserForLicenseKeyCompleted event, so a GetUserForLicenseKey method probably exists. Whether it and the Async/Begin variants need the header still needs a look. The async paths go through InvokeAsync on the same method metadata, so they should pick up the header from the sync method's attribute. Editing the proxy directly means a reference update would wipe it out. The KeywordSvc addition lives in a separate partial class file, and moving this field there too may be worth considering.

A test should capture the outgoing request for CheckForUpdates and TestSoapHeaders and assert that the ClientInfoHeader element is present. It should also check that values set on ClientInfoHeaderValue before the call show up in that header.